Unloading a task and resolving technical-element codes are buggy in the task management class. When a task is unloaded, only the activity manager actually gets unloaded. The resource, resource-group and marker managers are left loaded, and if the activity manager happens to be null, the code can even fail. When the second source of a technical-element pair is read, it sometimes uses the first source's number or parameter zone, and in several branches the "found" indicator is never set. Both halves of each pair should be resolved correctly, and every held manager should be released.

In the dispose/unload path, four null checks guard four managers: `_oclaGestionActivite`, `_oclaGestionRessource`, `_oclaGestionGroupeRessource` and `_oColGestionMarqueurs`. Every one of them calls `_oclaGestionActivite.Decharger()`, which looks like a copy-paste slip. The resource, group and marker managers are therefore never unloaded. If the activity manager is null while another one is not, the call dereferences null. Each guard should call `Decharger()` on the object it checks, so that is the fix.

The second problem shows up in two places that resolve a pair of technical-element codes from `tSource_1` and `tSource_2`. In the `Entite` branch for source 2, `claAppGestionEntite.Factory` gets `tSource_1.NumSource` as the entity source. The code argument comes from `get_Code_Entite(tSource_2.NumSource)`, and the parameter is read with `tSource_2.NumZoneParam`. So the entity is loaded for the wrong source while the code and zone belong to source 2. That mixes the two sources and can yield a code from the wrong entity, or a failed factory call. Both occurrences need `tSource_2.NumSource`.

The second method has more of the same. Its `Ressource` and `Tache` branches for source 2 read `tSource_1.NumZoneParam`, so element 2 just echoes element 1's parameter zone. In the `Entite`, process, `Ressource` and `Tache` branches it also never sets `blnElementTechnique2 = true` after obtaining a value. The first method's `Entite` branch does set it, which tells me the flag is meant to record that element 2 was resolved. Anything that checks the flag later would treat a resolved element 2 as missing.

I could try to restructure this into one helper that resolves a source into a code and a flag, which would stop the two sides from drifting again. But the two methods differ in their surrounding logic, and I don't yet know every caller, so I'm keeping the change local. I'll set the flag in each branch where the first method's pattern shows a value was obtained. I won't touch the `else` branches, whose bodies I still need to read. One edge case: the `Ressource` branch dereferences `this.Ressource` without a null check, and I'm leaving that as it is. The casts to `string` can also yield null, and the flag will still be true in that case, which is consistent with the existing `Entite` branch.

Tests should build a task whose two sources differ in type, number and parameter zone. They should assert that element 2's code comes from source 2's entity or zone and not source 1's, and that `blnElementTechnique2` ends up true for each source type that resolves. For unloading, a test should verify that the resource, group and marker managers each receive `Decharger`, and that unloading with a null activity manager but a non-null resource manager no longer throws.